Replaying a kung-fu rob battle starts the correct battle task class, but registers it under the regular PvP battle task's name. The replay UI task's identity should match its real type, so the task manager does not confuse it with the ordinary PvP battle.

In the replay path, the code calls UITaskManager.Instance.StartUITask<PvpBattleKongfuRobTask> but passes typeof(PvpBattleTask).Name as the task name. The generic argument and the name disagree. Depending on how the manager keys tasks by name, this probably either reuses or collides with a live PvpBattleTask, or leaves a rob-battle task that later lookups by its own name cannot find. Other tasks in this area register under their own type name: KongfuRobOpponentSelectTask passes typeof(KongfuRobOpponentSelectTask).Name to its base. So the fix is to pass typeof(PvpBattleKongfuRobTask).Name, not to special-case the lookup elsewhere.

The callback setup, which passes names, team and replay flags, stays as it is. I still need to check any code that finds or stops this task by the "PvpBattleTask" name and may have relied on the wrong key. A test should start a replay and confirm the manager holds a PvpBattleKongfuRobTask under its own name. It should also confirm that an ordinary PvP battle started afterward is not affected.